The motion preview base-loop tests keep their own private copy of a test sink for the window side of stable convergence, where every convergence request settles standing at once. The stable-convergence-behind-activation tests hold an identical one. The two copies can drift apart without anyone noticing, and a fix made to one would silently miss the other. I want both test classes to use a single shared definition of this standing sink.

Right now MotionPreviewBaseLoopTests declares a private StandingSink implementing IStableConvergenceSink. Its RequestConvergence calls Body!.CompleteStableConvergence with the request's Target, Key!.Value and a new StableStandingPlan, and its RequestStandingRecovery returns false. StableConvergenceBehindActivationTests in the Taldevan.Tests.Desktop2 namespace has a private class with the same summary and shape. The only need here is deduplication. Nothing in behaviour is broken.

I'll make the Desktop2 copy internal and delete the local one. Then the base-loop test creates a StableConvergenceBehindActivationTests.StandingSink and adds a using for Taldevan.Tests.Desktop2. Both classes seem to sit in the same test project, so internal visibility should be enough. I'm not moving the sink into a separate shared helper file. That would be a cleaner home, but it means more churn for a single consumer. Nesting keeps the existing owner in place, and the cost is a slightly awkward qualified name. The wiring stays as it is: the sink is passed to the BodyMotionOrchestrator constructor, and sink.Body is assigned afterwards, so the Body! dereference still holds. I should check that the two copies really match, the recovery path especially, before I drop one. No new test is needed. The existing calibration-after-preview test has to keep passing against the shared sink.